The test helper that submits admin forms does not post a checkbox that the page renders as checked unless the test lists it. So tests are unlike a real browser: editing only an item's text looks like disabling it. Fields a test leaves out should keep their rendered state, and tests need a clear way to uncheck a box on purpose.

Today `Submit` seems to post only the fields a test names, plus whatever it carries over, and a checked checkbox like `flag` or `ad_isuse` is lost unless the test repeats it. The ad test works around this by passing ("ad_isuse", "on") to keep the ad enabled and leaving the field out to disable it. A real admin's browser does the reverse. I want `Submit` to post every field as the page renders it, checked boxes included, and to drop a field when the test gives it a null value, the way unchecking does.

Once omission keeps the current state, any test that relied on omission to uncheck must now say so. In the Delivery_Modi test I pass ("flag", null) so the update still clears the flag that the row check reads back, and I keep its other checks. I rework the ad test the same way: a text-only edit must leave the ad shown with the new text, and a separate submit with ad_isuse null must make Ad_Show return an empty string. Other callers of `Submit` that post checkboxes still need a look, because their meaning changes.